The statement item summary comes out wrong whenever the input carries a paging offset. With SkipCount set, the debit, credit, balance due and per-payment-method counts cover only part of the statement. The totals are meant to describe every matching item, no matter what page the caller is on.

Right now GetSummaryAsync in StatementItemAppService sets input.MaxResultCount to int.MaxValue so nothing gets truncated. It leaves input.SkipCount alone, though, and then passes both values to GetListWithNavigationPropertiesAsync. If a client reuses its grid's paged input (say SkipCount = 2), the first items get dropped before the totals are added up. The fix is to also reset SkipCount to 0 next to the MaxResultCount override. I considered building a new input or calling a repository method without paging parameters, but that would mean copying the long filter list, so mutating the input the same way the code already does is simpler. The charge item, mapping summary and Excel export paths probably have the same problem and need a look too.

For the test, I'll pass SkipCount = 2 in the existing summary test with three items. It should assert that the debit of 150, credit of 30 and balance due of 120 still come out, and that the payment method counts still include cash with 2 items for 130 and card with 1 for 50. Those values only hold if no items are skipped.